The calibration view code still uses the old names for several shared enumerations: log message types, calibration table index keys, calibration view status values and calibration data types. Those enumerations have been renamed and consolidated in the shared libraries, so this code no longer matches them. The view needs to use the current names so the project builds and behaves as it did before. That means the same prompts for invalid or unsaved data, the same default-data loading, the same skipping of live refresh for edited views, and log entries under the consolidated categories.

Right now this view refers to enum members that the shared libraries no longer define. It logs the workspace path and the default-data result under LogMsgTypes.PerofmanceCheck. It keys the calibration index map with CALTABLE_INDEX.OPERATORID. It checks view status against CALVIEW_STATUS_INVALID and CALVIEW_STATUS_DATA_DIRTY, and it asks for default data with CALIBDATATYPE_DEFAULT. Other files are being moved to the new vocabulary in the same pass. The plugin host now reads indices[CALTABLE_INDEX.INSTANCE] and CALIBDATATYPE.CURRENT, and the view holder now uses LogMsgTypes.Information and Error. So the stale names here are what keep everything from lining up.

The fix is a straight mapping onto the new names. I'm not introducing aliases in the enums and I'm not casting raw integers. Casting would tie this code to numeric values that could also have moved in the consolidation, and aliases would keep two vocabularies alive. For the statuses I'm mapping by meaning. The old "invalid" status becomes CVS_UNKNOWN_ERROR, which keeps the "Invalid data!" prompt firing where it did. The old "dirty" status becomes CVS_UNSAVED_DATA. That covers both the prompt asking whether to update the edited module and the guard in the statistics path that stops RefreshPayloadToView from overwriting edits the user hasn't set yet. The log calls that used PerofmanceCheck move to Information. That is a category change as well as a rename, so anyone filtering logs by the old performance category will see these entries under Information from now on.

The index key matters most. The map built here still carries m_moduleID as its value, but the key has to match whatever the consumers look up. The plugin host indexes with CALTABLE_INDEX.INSTANCE, and its comment notes that a missing key throws before anything is written. If this map kept an old-style key, the lookup would fail at runtime, not at build time. So I'll use INSTANCE here, and I still need to check every other place these maps are built or read.

Other callers across the project probably still use the old names: the plugin host's remaining offline set path, further view files, and any code switching on CALVIEW_STATUS. The compiler will catch most of them. The one thing it won't catch is a dictionary built in one place and read with a different key in another, so I'll grep for CALTABLE_INDEX usages by hand.

For verification, the build passing is the first check. After that, a test should pin down a few behaviours. A view reporting unsaved data should not be refreshed from live statistics. An unknown-error status should still raise the invalid-data prompt. A map built by this view should resolve when the plugin host looks it up by INSTANCE. Requesting default data should log the success or failure message under the Information category.